The config-string builders still pass explicit (object) casts into string.Format, for example (object)ID. The casts add clutter and make the formatting calls harder to read. I want them gone everywhere in the protocol classes, and every config, group-config, macro and payload-length string must come out exactly as it does today.

In this file, GetEPAConfigString builds the prefix "21,<ID>," with string.Format, passing (ushort)21 bare but ID with an explicit (object) cast. GetEPAGroupConfigString overwrites configString with "21,<ID>" in the same way. The cast does nothing useful. string.Format takes object parameters, so ID gets boxed whether the cast is written or not. The (ushort)21 argument next to it already relies on that. Dropping the cast changes neither overload resolution nor output, because each value is still formatted through its own ToString. That holds for a ushort, a uint, or whatever type ID has.

I'm keeping string.Format rather than switching to interpolation. That keeps the edit mechanical, matches the sibling protocol classes, and leaves the format strings easy to compare with the wire format. The same cleanup applies to the other block classes, including the PropertyChanged invocations. A test should pin the exact outputs: "21,7," as the prefix and "21,7" as the group string when ID is 7.